Clicking a row in a grid list page should open that record's own edit page, at the target the grid view specifies. Child lists need the parent id as well as the row key. Pages where rows should not open a popup, such as the form tab page, should not get these row links. The grid tests also change shared data and leave it changed, so they can disturb later tests.

The wanted row link is an anchor under /symelin/common/ with target='_blank' and an onclick that calls lwOpen(this.href) and returns false. Its href should come from what the view defines for the record. For the forms list, stdwin/listPage.aspx?oId=5, row 20 should link to sysform/editform.aspx?ID=20. For the section list of form 20, row 2 should link to sysform/editSect.aspx?PID=20&ID=2, so child lists carry the parent as PID. I still need to check how the grid renderer builds these hrefs today and where it reads the target from the view. The same renderer is probably behind stdwin/tabPage.aspx. That page should not emit lwOpen(this.href) rows, so any change must stay scoped to list pages.

The test should pin the exact relative target taken from the href, after HTML-decoding so that &amp; compares as &. It should then fetch that target and check that it shows the right record: "Customer" for the form and "Details" for the section. That proves the link resolves, not only that it has the right shape. The test should also assert that the tab page has no lwOpen(this.href) row links. Separately, the checkout test leaves view 23's title changed. I will reset it to 'Contacts' at the end, matching the cleanups the other test classes are getting, so tests do not depend on run order.